The stored-SMS search strips every space from the name and text filters, so "jan novak" becomes "JANNOVAK" and no longer matches names or messages that contain inner spaces. Filters should keep inner spaces and drop only those at the ends, with the received-SMS name filter behaving the same way.

Right now the filter properties in the stored-SMS screen, the name term from txtNameTerm and the SMS text from txtTextSms, call Replace(" ", "") before Trim and ToUpper. That removes every space, so a search for a person's full name or a phrase becomes one glued-together token. That can only match stored values that happen to have no spaces. The receiving screen's NamePac has the same pattern. The fix is simply to drop the Replace and keep Trim().ToUpper(). That still tolerates stray leading or trailing spaces and keeps the search case-insensitive. I am not normalising inner runs of spaces, so double spaces typed by the user stay as they are. How the query actually compares these terms probably needs a look, to confirm that inner spaces survive there.

A test should drive the screen's filter. It should tick the filter checkbox, set the text, click btnLoad and count the grid rows. It should show that a term with an inner space, surrounded by extra spaces, still finds the stored row, and that the space-stripped form no longer does.